Units sometimes walk straight through obstacles. The path A* finds goes around blocked cells, but once it is straightened into the legs units actually walk, a leg can cut across a blocked cell. Also, when a placement is refused because it would block a route, its cells should become walkable again, but they stay blocked. Smoothed paths should never cross blocked cells, and a refused placement should leave no blocked cells behind.

The two-argument IsStraightWalkable forwards side = -1 to the three-argument overload. There, both cell checks on the upper and lower neighbour along the line run only when side >= 0, so for this overload they test nothing, and only the vertical-line check further down can return false. A line through an obstacle therefore counts as walkable, and path straightening probably relies on this overload. IsWalkable does not read side, so I can pass 0 and turn the checks on without touching the three-argument logic. Guarding the checks some other way would mean changing every caller of that overload, and passing 0 avoids that. The comment about -1 needs updating.

In the placement code, cells are marked unwalkable before IsAllPathsValid runs, and are reverted if any route gets blocked. The revert calls RemoveUnwalkable, which leaves movableFlag false, so those cells stay blocked. Calling AddWalkable instead should actually restore them, though I still need to check what else it sets. Tests should check two things for paths from the centre to the corners and edge middles: the A* length matches a breadth-first shortest walk, and every smoothed leg stays on walkable cells.